The enemy AI targeting routines in the multi-battle character controller, SelectTargetPlayerHeartMachine and SelectTargetPlayerCharacter, still use placeholder local names like list0 and pair0. This makes the distance-based priority scoring hard to read next to the explanatory comments already around it. I want these locals renamed to say what they hold, the distance map and the entry being scored, so the next person tuning target priority can follow the logic at a glance. Behaviour must stay exactly as it is. This is part of a wider pass replacing num/list1/str2-style names across the project.

Both selection methods start the same way. They call MakeDistanceList with the controller's x/z position and a set of candidate points. For SelectTargetPlayerHeartMachine that set is the heart points for BattleSide.Player, and for SelectTargetPlayerCharacter it is the player manager's character grid positions. The call returns a dictionary from candidate key to distance, plus maxDistance and distanceRange as out values. If the dictionary is empty the method returns null. Otherwise it loops over the entries, turns each distance into a rate between nearest and farthest, asks ThinkingEnemyData for a priority, and looks up the matching controller by key.

The problem is readability, not behaviour. The dictionary is named list0, which is wrong twice over: it is not a list, and the 0 suffix carries no meaning. The loop variable pair0 says nothing about what the pair holds. The surrounding comments explain the distance scaling carefully, with the 2, 5, 8 example and the zero-range guard. The expression they describe, though, reads as maxDistance - list0[pair0.Key], which hides that it is just the current entry's distance.

I'll name the dictionary distances and the loop variable entry in both methods, so the two functions stay parallel. I considered also replacing distances[entry.Key] with entry.Value, which would be simpler. I'm holding back because I want this pass to be purely about names, with every expression keeping its exact shape. The lookup is redundant, but it is harmless, and it can be cleaned up on its own later. I'll also leave the Japanese trailing comment on the foreach line as it is.

There are few edge cases, because nothing semantic moves. The empty-dictionary early return stays. The IsFloatEqual guard with its 0.0001f tolerance stays. The maxPriority starting value of -1 stays, and so does the hpRate division by max HP that the existing comment flags. These names are local to each method, so I need to check that nothing else in scope is already called distances or entry. Otherwise the rename would shadow it or fail to compile. In the parts I'm touching I see maxDistance, distanceRange, heartMachines, characterMachines, target, maxPriority, distanceRate, priority, heartMachine, characterMachine, buildProgress and hpRate, so the new names should not clash. I should still skim the rest of each method body to confirm no later line refers to list0 or pair0.

The same kind of rename is happening elsewhere in the same sweep, in the request serial builder, the room-number parsing, the rank scroll focus, the grid index merge and the console line wrapping. Those are separate files and don't depend on this one. Nothing outside these two methods refers to these locals, so no callers need to change.

For testing, the useful check is that target selection is unchanged. I'd pin this down with a case that has a few heart machines at distinct distances and one where all are equidistant, which exercises the zero-range path. I'd do the same for player characters, and assert that the returned target is identical before and after. A clean compile plus those assertions is enough, since the change is meant to be a pure rename.